In the shift schedule grid, only columns 1 to 3 are treated as text columns because the limit is hard-coded. If the number of fixed leading columns changes, the wrong columns get text or shift-combo input. The text range should follow the actual count of base columns. The misspelled field-dictionary helper name should also be corrected.

The column setup loop makes a column a text input when `col > 0 && col < 4`. Every day column after that gets a shift combo backed by bcDict, and column 0 is the department combo. The literal 4 assumes exactly three text columns follow the department column. It should use `baseColCount`, the number of fixed leading columns, so the text/combo boundary follows the real layout. I still need to confirm that `baseColCount` is defined and set before this loop runs, and that it counts column 0 too, since the check is strict less-than. If the count is off by one, the first day column becomes a text field, or the last fixed column becomes a combo.

While I'm here I'm renaming `GetFiledDict` to `GetFieldDict`. It is called after each load to rebuild FieldDict for saving, so both the definition and that call site change. Any other callers in the project also need updating. A test should check that the columns just before and just after `baseColCount` get the right input types.